When the WPRC native library fails to initialise during a data load, the user sees a message box, but the load carries on and the resistivity calculations still run against a broken library. The load should stop at the first initialisation failure.

Today the code calls WPR_Init with the fixed E:\WPR\lib\ and E:\WPR\Hardware\ folders for every parsed resistivity value. It catches any exception, shows the "Please make sure WPRC library files under E:\WPR are not corrupted" message, and then falls through to the mud-resistivity scaling and the native calculation. If the library is missing or corrupt, that gives repeated message boxes and calculations made on an uninitialised library. The surrounding method returns bool, so the simplest fix is to return false from the catch. The load aborts and the caller can tell that it failed. I am not moving initialisation out of the loop, because that is a larger restructuring.

The mode-0 path in the other loader file has the same pattern and needs the same return false. I also need to update the comments that say the calculation still follows. Callers of the method probably should be checked to confirm they handle false sensibly. A test should show that a throwing WPR_Init produces one message, a false result, and no calculation call.